The enemy counter in this controller drops on every trigger exit, including exits by colliders that never counted on entry. It can go negative and stop the darts while real targets are still inside. Exits should only count when entries would have counted.

Right now OnTriggerExit decrements countEnemies for any collider that leaves. The doc comment says OnTriggerEnter filters what it counts. So triggers, objects on other layers, and objects without a vehicle action component all subtract when they leave, even though they never added. The `<= 0` check then fires StopDarts early. StopDarts resets the count to 0, which hides the drift instead of fixing it. The fix is to run the same three filters on exit: skip colliders where isTrigger is set; resolve WheelCollider to its attachedRigidbody's gameObject and require layer 9, 14 or 17; and require an IVehicleActionObject on the collider's gameObject.

I'm copying the checks inline rather than pulling them into a shared helper. That keeps the change to this one method, but I still need to confirm the exit conditions exactly match the ones in OnTriggerEnter so the two stay symmetric. A WheelCollider with no attachedRigidbody would throw here, but that is presumably just as true on enter. A test should pin down two things. A non-matching collider leaving must not lower the count or stop the darts. A matching enter followed by its exit must reach zero and call StopDarts.